On the job screen, Items > Add lets me pick a stock row and enter a quantity, but the item only goes onto the job's list. Nothing comes out of stock, so the on-hand count stays wrong until someone removes the items by hand. The add also depends on which screen is open in the main window rather than on where the picker was opened from. Adding an item to a job should issue it from the picked stock row, the way the job's pick list does. If no single place at that location holds enough, it should be refused with a message.

Today the Select handler in frmInventorySelect stores gItemID, gInventoryID and gLocationID. It then checks whether gSelectedInventoryManagerItem is "job" and gJobID is set. If so, it asks for a quantity and calls clsDatabaseFunctions.JobItemInsert. Two things are wrong with that. The test looks at what the main window has open, not at whether the job screen opened the picker. The comment I am about to write says the remove screen opens this picker too, so a stale gJobID plus a "job" main screen could send a pick to a job. The second problem is that JobItemInsert only records the line. No tracking quantity goes down, nothing is logged as removed, and the inventory total never moves.

For the trigger I will check whether gJobID > 0 and whether a frmJobAddEdit is open in Application.OpenForms. The job screen shows this picker as a modal dialog, so it is still open while the user picks. Adding a new global flag set by the caller would also work, but it is one more piece of state to reset. The open form already tells me what I need to know.

For the issue itself I will do what the job's pick list does, as the summary I am writing describes it. I will loop over the tracking rows from InventoryItemTrackingGetDatasetByInventoryID(gInventoryID) and find the first one that holds at least the quantity asked for. I lower that row with UpdateInventoryItemTrackingQty, then recompute the inventory total with UpdateInventoryTotalQty and GetInventoryTotalQty. I log the removal through clsDbiInventoryRemove.Insert with the site name, the location name, the job number from clsDbiJob.GetNumber and "Job items add". Finally I insert the job line with clsDbiJobItem.Insert, passing the row's serial number, or Nothing when it is blank. I will not split a quantity across several tracking rows. Each row may carry its own serial, and one job line has only one serial.

Edge cases: a null Quantity counts as 0. A quantity of zero or less from the dialog still exits without closing, as it does now. If no tracking row has enough stock, I show "Not enough stock in one place at this location for:" followed by the ItemNo under the "Inventory Select" caption. The picker then stays open so the user can pick again, and nothing is written.

A test should open frmJobAddEdit for a fresh job and stock of 3. Adding 2 through the picker should leave 1 in stock and list the item on the job with JobItemQty 2. Asking for 5 should bring up exactly that message and leave stock at 1. Returning 1 through frmJobReturnList should bring stock back to 2, which shows that add and return stay symmetric. The test also needs the picker's txtItemNo and btnSearch to be reachable from the test, which still needs a look.